Links appended to the rich text box are sometimes mis-targeted. When link text contains a line break, the recorded range runs past the link, so neighbouring characters act as part of it. Also, pointing at empty space below the text or right of its last character still triggers the last line's link with a hand cursor and opens on click. Each link's active area should cover exactly its own characters, and blank space past the text should do nothing.

Right now AppendLink records StartIndex as TextLength before appending, which is correct, but it sets Length to text.Length. The existing comment already says this holds only if the control keeps the appended characters unchanged. A rich text box stores a line break as one character, so a "\r\n" in the link text makes the stored range longer than what was actually added, and the link spills into whatever follows. The method already reads TextLength again after AppendText into `end`, so setting Length to end minus start measures what the control really added. That is better than trying to normalise line breaks in the string myself.

The second problem is hit testing. GetCharIndexFromPosition returns the nearest character, so a point below the last line or to the right of the text's end still maps to a character on the last line. If that line ends in a link, the hover handler shows it as a link and the click handler opens it. I'll add a private check, IsPastText, that takes GetPositionFromCharIndex(TextLength). It treats as past the text any point at or below that Y plus Font.Height, and any point on that row at or right of its X. Both the hover and click paths then use -1 in that case so no link matches. Points past the end of an earlier line still go to the nearest character, which the comment notes.

Tests should cover a link containing a line break followed by plain text, checking that the characters after it are not active. They should also cover pointers below the text and right of a trailing link, which should show no hand cursor and do nothing on click.